When a player registers a gang name but the server already has an account for this email tied to another device, the game should not fail silently or hang. The player should see the login screen with the message "Email address already registered", and signing in again should lead back to registration.

The start tests cover registration and a stopped server, but nothing covers an account that already exists for this email on a different device. The case can be set up by seeding GameServer.State.gangs with a gang that has the local eid and an imei of "another-device", then booting to registration. The server should refuse the new registration. The client then has to go to LoginScreen and show the error as a LoginError line. SignInButton has to lead back to RegisterScreen, so the player is not stuck. How the client maps the server's refusal to that screen and text probably still needs a look, along with the handling of the sign-in button.

I want the test to pin four things. The registration form shows a "Player" text field. Confirming with the typed name leads to LoginScreen. The screen dump contains the exact error text. Clicking SignInButton returns to RegisterScreen. I use LocalServer.Until for the screen changes instead of fixed frame counts, because the server round trip takes a variable amount of time. Matching on text in the screen command's output checks what the user actually sees, not internal state.